Preference keys across the app are opaque literal strings such as "pref17", "pref2", "pref4" and "pref14", written out by hand wherever a value is read or stored. Nothing tells a reader that "pref17" holds the report page's saved scroll position or that "pref2" is the signed-in engineer's id. A typo in one place silently reads a different key and falls back to its default. The wanted outcome: every preference access refers to one shared, meaningfully named definition, so the meaning is clear at the call site and readers and writers of the same key cannot drift apart.

In the report page, the scroll position of ReportScrollView is written under "pref17" in two places. One is SaveScrollPositionAndRemoveScrollViewAsync. The other is the path that removes the editable view before review. After content builds, the page checks whether "pref17" is non-zero. If it is, it waits 200 ms, scrolls back to that position and resets the key to 0. The media filename also embeds the engineer id read from "pref2". The same literals appear in the login, loading, calendar and shell code, and the meaning of each one has to be remembered. The store and the restore of "pref17" also only match because the same string is typed five times.

I am replacing each literal with a named constant on the shared Constants class. Examples are PREF_ScrollViewScrollPositionY, PREF_EngineerId, PREF_Jwt, PREF_LastRefreshToken and PREF_VanStockSetup. A static class of constants fits how the code already refers to Constants. I am not adding a typed settings wrapper, because that would change every call's shape. The constants must keep the exact existing string values, otherwise installed devices lose the stored engineer id, token and refresh time and users are logged out. Defaults stay exactly as they are: 0d for the scroll position, 0 for the engineer id, false and true for the flags, and now.AddDays(-1) for the refresh time.

This touches every file that reads or writes these keys. Some of them, like the loading page, need a using for the namespace that holds Constants. I still need to search the rest of the project for any remaining "prefN" literals. A useful test asserts that each constant equals its old literal value. A round-trip test should also check that a scroll position saved before review is restored and then cleared.